The store bundle view sorts bundle items into currencies and other tokens by comparing each item's token type against a token-type name that no longer matches how token types are named elsewhere. Currency items need to be recognized again under the current naming, so they land in the currency slots and the token box as intended, consistent with the other popups that classify tokens.

In this store view, two places split _data.Items by token type. One is the setup path that also sets promoBorder visibility. The other is the later refresh path. Both build the currency list from items whose Token.Type equals Token.EType.RawToken, and, when _displayCurrencyInTokenBox is false, the token list from everything else. When _displayCurrencyInTokenBox is false and there are exactly three currencies, the third is appended to _tokenList. The token-type enum is being reworked across the project. Other code now compares against Token.EType.Currency where it used CASH, and Token.EType.Cars where it used VEHICLE. So RawToken no longer lines up with that naming, and this file has to follow.

I'm replacing RawToken with Currency in all four comparisons, keeping the == and != pairs symmetric. That way the == and != filters still split the items the same way, and the three-currency rule keeps working. The count-based branching and the _displayCurrencyInTokenBox path stay as they are. I'll search for any remaining RawToken uses elsewhere. A test should check that a bundle with two, three and four currency items splits correctly, and that only in the three-currency case does the third currency also appear in the token list.